When one rule is unregistered, the callback loses all of its rules, although its other rule ids are still registered. The lookup that lists a callback's rules also hands back the internal list itself, so callers enumerating it can see it change under them. Unregistering a rule should remove only that rule, and callers should get a stable snapshot.

Right now UnregisterCallback looks up the callback for each known rule id and removes that id from _callbacks. Then it calls _rules.Remove(callback), which drops the callback's entire list. Any sibling rule ids stay in _callbacks, but the callback no longer appears in _rules, so the two maps disagree. The fix is to fetch the callback's list from _rules and remove only the matching id, using RemoveAll in case the same id was added twice. The callback entry goes away only when the list becomes empty. I'm adding a TryGetValue guard so a callback already missing from _rules doesn't throw. Unknown ids are still skipped.

The getter returns the live list, so callers enumerating it outside the lock can see later changes. That matters more now that lists are changed in place. I'll return a new List copy instead. Tests should check three things. Unregistering one of two rules leaves the other listed. Removing the last rule clears the callback. A list fetched earlier doesn't change after a later register or unregister.